On a first boot that migrates the older save files, only slot 0 has old files, yet slots 1 and 2 end up with slot 0's event, world and customer data. Every slot without older files should start from the fresh default data instead.

The migration in UserData loops over the slots. For each slot it deserializes eventScene, worldDatas or customerData from the older binary file when that file exists, then saves the slot with SaveBinary. When a slot has no older file, nothing resets the field, so it still holds the previous slot's data, and that data gets written into the new slot. So slots 1 and 2 inherit slot 0's progress. I'm adding an else branch that rebuilds the field from the default JSON in thumbnailByte. For the arrays (EventScene, WorldData) that goes through JsonHelper.FromJson, and for the single CustomerData through JsonUtility.FromJson. This matches how defaults are parsed elsewhere. Reading the default fresh for each slot means no state carries over, and the existing save call stays untouched.

I still need to check that thumbnailByte holds the right default asset at each of the three points.

A test should put older files only for slot 0, with values changed from the defaults, then boot. It should check that slot 0 keeps those values and slot 1 loads the stock defaults.